The test that checks a BVH file still parses when the current culture uses a comma as the decimal mark does its own save-and-restore of the thread culture inline. Other tests need the same comma-culture check. It should be written once and shared, so each test stays short and restores the culture reliably.

Right now the mocap test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, and asserts that db.Openmocap("walk", "walk.bvh") returns 0. A finally block then puts the old culture back. The logic is correct, but it is a try/finally block that any other culture-sensitive test would have to copy, and every copy is another chance to forget the restore. Forgetting it would leak de-DE into later tests on the same thread.

The shared Script test helper class is the natural home for this. I'll add a method there that takes an Action and runs it with the same save/set/finally-restore steps. The call site then becomes a one-liner passing a lambda that wraps the Assert. Once that is done, this file no longer needs System.Globalization or System.Threading, so I'll drop those usings. The assertions after the call, on frame count and total time, stay as they are. Other tests that want the comma check can probably switch to the helper too.